In this control, bad input while the checkbox states are being updated can raise a format, overflow or null-reference exception that escapes. It should instead be treated as a failed update, like the case already handled. Separately, disposing the control never lets the base class release its own resources.

In the checkbox update block, an existing catch sets ok to false and a finally clears m_updatingCheckBoxes. Other exceptions propagate to the caller. The flag is still reset, but the caller never sees ok as false and gets an exception instead. I'll add separate catches for FormatException, OverflowException and NullReferenceException that also set ok to false. I'm naming those three rather than catching Exception so that unrelated failures still surface. Tests should feed values that cannot be parsed or that overflow, check that the result is a failure rather than a throw, and check that m_updatingCheckBoxes ends up false.

Dispose(bool) guards with m_disposed and does managed cleanup only when disposing is true. It never calls base.Dispose, so the base class's own cleanup is skipped. I'll call base.Dispose(disposing) inside the guard, right after the flag is set, so a second Dispose call doesn't reach the base again. The comment also needs fixing. With false the method doesn't merely set the flag: it skips the managed cleanup, then sets the flag and, from now on, forwards to the base. A test should dispose twice and confirm no exception is thrown and the base is released.